Callers throughout the game load assets by numeric bundle id through the "2"-suffixed AssetBundleFileManager calls, Get2 and Unload2. Those names say nothing about what they do and sit beside handle-based loading. Callers should use the ordinary Get and Unload names for id-based fetch and release, with no change in behaviour, so the API reads consistently.

OutGameManager fetches each panel prefab with Get2<GameObject>(_abLabel, false). On teardown it releases the effect bundles and the panel bundles with Unload2. The same pattern recurs in the story scenario, status, tutorial, card-icon and app-check code, all keyed by int ids, and the app-check code even carries a comment explaining why Unload2 is used instead of Unload. I want id-based access to be plain Get and Unload, so every call site moves to those names with identical arguments, including the optional false flag. IsLoaded2 in TutorialManager is not part of this rename and stays as it is. The app-check comment gets reworded to say the start background is released by its id.

I am not touching the existing behaviour here: null go or null _panel still skips creation, and the panels are still destroyed after their bundles unload. Those quirks need their own look. The manager's overload set still needs checking, so that Get and Unload on an int id resolve to the id-based paths rather than a handle overload. A test should confirm that loading, getting and unloading by id behaves exactly as before.